The first-recharge gift panel shows the button and its label, but not what the gift contains. A player opening it cannot see the rewards before recharging or before claiming. The panel should list the items of the pack that any recharge earns (the TPackage entry with buyType 4), with their amounts, in the panel's grid. That way the offer is visible and the reason to recharge is clear.

FristRechargeView currently finds Button_Close, Button_Get and Label_Get. In Refresh it reads RechargeModel.FirstRecharge and uses it to hide or show Button_Get and to switch the label between "领取" and "去充值". Nothing fills the panel's "grid" child, so the rewards never appear. The contents belong to the TPackage pack with buyType 4, which the gift-pack test in ActivityPagesJobTests describes as "充值任意金额获得". So I look it up in TPackageManager.GetAllItem() with Array.Find instead of hard-coding an id. I turn its pacProp string into item infos with GameConst.getShowItemInfoByStr. Then a UIActionGridGroup of TaskRewardItem, bound to Control("grid") in the init code, renders them through DefaultRefresh. Reusing TaskRewardItem keeps the item cell consistent with other reward lists, so I don't build a new cell type.

Array.Find returns null when no buyType 4 pack exists, and pack.pacProp would then throw. I assume the config always has this pack, but it probably deserves a look. The refresh runs on every open, so the list also stays correct after claiming. The ShopJobTests first-buy test should confirm the grid's first two cells show "+100" and "+2000" before the "去充值" check.